Several UI test classes each carry their own private copy of the "pump messages until a condition holds" wait. The copies drift: timeouts are 8 or 20 seconds, and the loop and sleep differ. The tests should share one wait with one behaviour, so that timing changes happen in one place.

Today each form test class has its own private static PumpUntil. Most loop on Stopwatch, return false once 8000 ms is passed, and call Application.DoEvents with a 20 ms sleep. One class defaults to 20000 ms. Another has no timeout parameter and checks done() again at the end. The trace tests use DateTime.Now, a 10 ms sleep and a 20000 ms default. I'll put a single internal static PumpUntil with an 8000 ms default on the shared TestHost helper and pull it in with "using static" in each class.

The catch is the callers that quietly relied on a 20-second default, the drive-record and trace waits. Those now pass 20000 explicitly, so their limits don't shrink. The class that had no parameter now returns false on timeout without a final check. Any remaining copies in files I haven't updated still need checking. The existing tests that wait on grids, saved files and traceThread are what should keep passing.